The in-game view backs its distance-meter label with a path constant and a cached field that both carry "timer" names. Yet the label is the one under TopRightAnchor/LblMeter and is exposed through the public LblMeter property. This mismatch misleads anyone reading or changing the code. The internals should be renamed so they match what the label actually is. Behaviour must not change.

Right now the LblMeter getter checks a private lblTimer field. If that field is null, it resolves the child at LBL_TIMER, which points to "TopRightAnchor/LblMeter", and caches the UILabel. A comment there exists partly to explain that the timer-named lookup is really the meter. The cause is plain naming drift. The path and the public property already say "meter", and only the private constant and field still say "timer". I'll rename both to LBL_METER and lblMeter rather than rename the public property to match them. LblMeter is the accurate name, and callers probably depend on it. The path string stays exactly as it is, so the same node is found.

Once the rename is done, the half of the comment that explains the naming mismatch is no longer needed. The other half still matters: if the node has no UILabel, GetComponent returns null and the lookup is repeated on every access. That caveat stays. The renamed members are private, so there are probably no outside references, but I should search the project for stray uses of lblTimer or LBL_TIMER. No new test is needed beyond a build and checking that existing UI tests still read the meter label.